The local variable that holds the form-encoded body for the list request is named `postdate`. That reads like a date and is misleading next to the `time` field. It should be renamed to what it is, the post data. Behaviour must stay exactly the same.

The method builds a form-encoded string with time, page, token and webid, encrypting the last three with the same `time` value. It stores the string in a local called `postdate` and passes it as the body argument to `NewC.POST_SITE_DATA_Cookie`. The name is a typo for "postdata". Because a plain `time` field sits right beside it, a reader could easily think the variable holds a timestamp. I'm only renaming it, to `postdata`.

The variable is local, so the only places that need updating are its declaration and its single use in the POST call. Nothing outside the method refers to it. I'm not touching the format string, the encryption calls, or the handling of the empty list that the comment mentions. The request body sent stays byte-for-byte the same, so a test needs to check only that the code compiles and the same request goes out.